Several drawing paths in our rendering class give wrong results. Zoomed images clipped by a rectangle crop the wrong amount of source. A draw rejected by the GUI clip can leave render-to-texture mode switched on. Clip rectangles move the opposite way to the scroll. Mesh-mode lines and rectangles get the scroll offset twice. Signed number widths come out wrong, so anchoring is off. Updating every clip camera at once can fail mid-loop. Each case should draw where and how it is asked to, so scrolled, zoomed and clipped UI lines up.

The zoomed-clip branch is the clearest case. It checks collision using the zoomed size, `width*zoomwidth1` by `height*zoomheight1`, against `realClip`. So `destRect` is a screen-space rectangle. It then takes `endWidth` and `endHeight` straight from `destRect[2]` and `destRect[3]` and treats them as source extents. The nearby comment already says the overhang is divided by the zoom so the cropped source matches the visible part, but the end size never gets that division. At any zoom other than 1 the source region is too big or too small. I'll divide both by `zoomwidth1` and `zoomheight1` so the whole crop stays in source pixels.

In the GUI clipping path (`isGuiClipIng`), a draw that misses the clip rectangle returns early. Every other exit from that routine resets the render-texture flag, and this return does not. It probably leaves the state set for whatever draws next. I'll call `setImgToRendTexture(false)` before returning. The clip-rectangle setter has a related fault: it adds `scrollPos`, while content moves the other way when scrolled, so the clip drifts away from what it should enclose. It should subtract `scrollPos`, the same way drawn positions are offset. I still need to confirm that against `transPos`.

The mesh line and rectangle paths are the messiest. `drawRect` calls `transPos` on its corner and then hands the corners to `drawHorizontalLine`/`drawVerticalLine`. The line routines appear to apply scroll on their own as well. On top of that, the mesh branch of line drawing passes `true` in the flag slot after `Vector3.zero` to `drawRegion`, and that flag probably makes `drawRegion` transform the position a further time. I want exactly one point where scroll is applied, and that point should be the line routine. So `drawRect` drops its `transPos` call, and the mesh `drawRegion` calls pass `false` there. The mesh fill currently goes through `drawImage` with `true`. I'll route it through `drawRegion` over the full image instead, using `getWidth(true)`/`getHeight(true)`, unit zoom, `TRANS_NONE` and the same `false` flag, so fills and lines use the same path and the same scroll rule. I still need to check what that flag means inside `drawRegion` before I trust this reading, and whether the non-mesh GUI path already handles scroll correctly.

The number width formula adds `isminusInt` inside the per-digit term, so a sign adds one pixel per digit instead of one extra cell. With a 20 px cell, px 2 and 3 digits plus a sign, the current code gives (20+2+1)*3 = 69. The sign really occupies a cell, so the formula should be (imgwid+px)*(digits+isminusInt), which gives 88. That total only feeds anchoring and `posrect`, so the glyph positions themselves stay as they are. Right-anchored or centred signed numbers will move, which is the intended fix.

When `clipCameraId` is -1, the code loops over `clipCameras.Keys` and calls `setClipCamera` for each key. If that call adds or replaces an entry in the dictionary, the enumerator throws. Iterating over a copied `List<int>` of the keys avoids this without changing which cameras get updated.

Tests should pin down the following. A zoomed image clipped by half its screen width crops half its source width. A draw rejected by the GUI clip leaves render-to-texture off. A clip rectangle under a positive scroll shifts the same way as drawn content. A mesh rect under scroll lands exactly where the non-mesh rect does. A signed three-digit number with a 20 px cell and px 2 reports a width of 88. Updating all clip cameras with -1 finishes without an exception.